The generic table's render step does nothing, so lists built on it, like the chat board's message list, stay empty. It should show every entry in order and keep the previously selected entry highlighted, so chat and other tables actually display their contents.

Right now RenderTask on TableComponent<T> only yields null once. Nothing ever turns mData into rows. The chat board resets its list, sets the data source and starts RenderTask, and it gets nothing back. I'll make RenderTask start at renderedItems.Count so rows already drawn aren't made again. For each remaining entry in mData.buffer up to mData.size, it creates an item, sets its data, hooks the click to onSelected, and renders it, waiting on the item's own coroutine if there is one. Then it activates the item, parents it with AddChild, and calls grid.Reposition once at the end.

Reset clears selectedData, so I copy the selection into a local before the loop. Then the row whose data equals it, via EqualityComparer<T>.Default, comes back selected. A null mData has to end the loop cleanly. A test should check that the rows follow buffer order, that rows already rendered aren't duplicated, and that the right row is selected afterwards.